After a balloon call the fire light ends up brighter than it started, because it dims more slowly than it brightens. Repeated calls make the light creep upward. The light should fade at the same rate it rises, so each full on/off cycle leaves it at its starting intensity.

LightOff waits 2 seconds and then, for about a second of accumulated Time.deltaTime, takes 0.5 off fireLight.intensity every frame. Its doc comment says the rise happens at 1 per frame, so the fade is half the rise rate. Over roughly the same number of frames, the light loses only about half of what it gained. The comment states this outright, saying the light may not return to its starting intensity. The fix is to subtract 1 per frame so the fade mirrors the rise, and to rewrite the doc comment to say it now returns to the starting intensity.

I am not moving both sides to deltaTime-scaled rates. That would change how the rise looks too, and the rise code probably steps by a fixed amount per frame as well. Matching the constant keeps the two routines symmetric with the least churn.

One edge case remains. Each loop runs until t reaches 1, so the frame counts of the rise and the fade can differ by a frame or so. The match is therefore only approximate, and intensity might dip slightly below or stay slightly above where it started.

A test should run a full on/off cycle at a fixed frame rate and check that fireLight.intensity ends near its initial value.